The session's tap command reaches buttons a player could never touch. It finds any visible object with the right name, even one with no collider, or one sitting under an open window that covers the screen. So scripted play can close the shop from behind the diamond window or press a hidden button, and tests pass that should fail. A tap should only reach what a real touch would reach: an object with an enabled collider, inside the top covering window while one is open. The screen diff also drops repeated lines, and it ignores label and sprite transparency. Both need fixing.

Right now `Find` walks `Host.AllObjects()` and takes the first object whose name or path matches and that is `Visible`. It skips an object only when it has a collider that is disabled. An object with no collider at all passes. Nothing checks whether a window is drawn over the target, so with the diamond window open over the shop, `ShopCloseButton` and `BackButton` can still be tapped. A real touch would land on the window's full-screen catcher and go no further.

For the collider, the fix is simple: require one and require it enabled. That alone should make things like the Unity Ads button unreachable, since it is probably hidden without a live collider. Covering needs a definition, and I'll lean on the scene builders. A window that covers the screen gets a full-screen `BoxCollider` on its own object, and windows like the tutorial opt out so their taps still reach the board. So a `Window` covers when it has an enabled collider and is `Visible`.

The harder question is which covering window is on top. Hierarchy order doesn't tell me. The buy-diamond window is opened from the shop, but it can sit anywhere among the root's children. Comparing NGUI depths or z values would tie the harness to rendering details. What really decides it is the order they opened in. So I'll keep a list of covering windows and update it at the end of every frame through `Host.frameEnded`. Each update drops windows that were destroyed or stopped covering, and appends newly covering ones, so the last entry is the top. `Find` runs the same update first, in case something changed since the last frame. The list must be cleared when the session resets, or a window from a previous session would linger. A window that closes and reopens is removed and then re-added at the end, which matches it coming back on top. Two windows that start covering in the same frame get hierarchy order, which is an acceptable tie-break. Once I have the top window, a target must be that window or one of its descendants.

This changes other code. `Kit.Window` needs a way to give windows their cover, with the tutorial window built without one. The login bonus window and the result panel need covers too. The stage's life and star-bubble buyers were hidden buttons only so their purchase callbacks had somewhere to live. They should become plain objects with no sprite or collider, which means a small buyer helper in the shop setup.

While I'm here, the step diff uses `Except`, which is set difference. If two identical lines exist and one goes away, nothing is reported, and duplicates collapse in the output. I'll compute a multiset difference instead, where each line of the other list takes away one occurrence. The screen listing also shows labels at alpha zero, which a player can't see. Fades are invisible in the output too, so I'll skip zero-alpha labels and append a rounded alpha, formatted with the invariant culture, to partly transparent sprites and labels.

Tests should pin this down through the public commands. A hidden button reports "no button named … on screen". After opening the shop and then its diamond window, `ShopCloseButton` and `BackButton` are both refused. Closing the windows in order then reaches `BackButton` and lands in ModeSelect. The no-lives case should go further: tap the buy button and check that the life points, diamonds and remaining-life label update, which proves the buyer object still receives the purchase.